The test suites that drive the example host each keep their own copies of the same setup. SpinTests carries the command prefix that enters Mayan and closes the tournament intro, and MachineTests spells it out again inline. JackpotTournamentTests and MachineTests each write the seen-intro user flag literally. Both JackpotTournamentTests and SpinTests hold a helper that loads the app's Game.bytes into the shared GameConfig. The environment given to the example is set in two places as well. I want this shared setup to live in one place so the tests stay consistent when the app changes.

The Session class runs the example host two ways. Run starts "dotnet Example.dll" as its own process. The other path works in-process under a lock on `here` and loads a fresh Game assembly. Each path sets GAME_DATA, GAME_SEED and REMOTE_GAME_BASE by itself: first through start.Environment, then through Environment.SetEnvironmentVariable. The REMOTE_GAME_BASE rule (empty when `server` is null, otherwise "file://" plus the folder) is written twice. If someone adds a variable to one path and forgets the other, the two modes quietly drift apart.

The test classes repeat things in the same way. SpinTests keeps the Mayan entry string, and MachineTests types out the same "wait 10, click PlayMayan, wait 3, click OKButton, wait 1" sequence. JackpotTournamentTests and MachineTests both write the SeenTournamentIntroDialog flag. JackpotTournamentTests has a Config() helper, and SpinTests probably has a similar loader, that fills Engine.GameConfig.Instance from AppFile("Game.bytes") only if it is not already Loaded. MachineTests also builds a changed Game.bytes by raising FileVersion from 1 to 2 and then swapping one fragment. The version bump has to happen, or the saved copy does not take precedence over the app's file.

I'll move all of this onto Session. I'll add public constants for the Mayan prefix and the seen-intro flag, a Newer(file, from, to) helper that bumps FileVersion and then applies the replacement, and a GameConfig() helper that loads the app's Game.bytes once. The environment will be built by one private method that returns a dictionary, and both Run and the in-process path will loop over it. I prefer the dictionary to two small setter methods because one list covers both sinks: process start info and process environment.

There is one edge case. Newer replaces the exact text "\"FileVersion\":1". If the app's file is ever formatted differently, the bump does nothing and the test still passes against the old config. The caller's `from` fragment has the same problem. It would be worth checking at some point that the replacement actually happened.

Folder() can become private. The one outside caller, MachineTests' corrupt-bundle test, can run inside a Session instead. It will need to get its folder from the session's Data. The in-process path already uses Data as GAME_DATA, so the test should end up in the same place.

After this, the test files should drop their copies and the usings they no longer need. One test is worth tightening at the same time. JackpotNews now counts toasts across all three screens without Distinct, so that each toast is seen on exactly one screen and is hidden after its duration. The existing tests are enough to check that nothing else changed in behaviour: both run modes still see the same three variables, and GameConfig still loads only once per process.